The blog rollup web part's shared state object holds two fields with clipped, unclear names: `ratingStarActi`, the filled-star image path, and `blogTits`, the list of blog titles. We want them spelled out so the rendering code reads clearly and the awkward abbreviation goes away, with rendered output unchanged.

The State class declares `ratingStarActi` next to `ratingStarVoid`, and `blogTits` next to `blogDivs`. The setup code fills them from locals with the same clipped names: the filled-star image path, which switches to the `/_layouts/15/` images when `SPVersion >= 15`, and a new ArrayList. In this file the footer loop appends one active-star `<img>` for each unit of `intRating`, and the per-web loop adds `dvList.ParentWeb.Title` to `blogTits`. Nothing is broken. The names are just hard to read, and `blogTits` in particular is unfortunate.

I'll rename to `ratingStarActive` and `blogTitles`. The State field declarations, the matching locals and the object initializer that copies them across all have to change together so everything compiles. I'm doing a plain rename instead of adding aliases or wrapper properties because the fields are public only within this web part. Nothing else should need to change, but I still need to search for any remaining reads of the old names. Behaviour stays identical. A rendering check should confirm the star images and blog title entries come out as before.